The hall message sender builds every outgoing request with bare numbers for its main and sub command IDs, such as 4/400, 1/52, 11/305 and 13/304. Reading or reviewing these methods means checking each pair by hand against the protocol definitions, and nothing flags a mistyped or stale number. The numbers also repeat across groups, so they are easy to mix up. I want each send method to refer to the protocol's own named command identifiers. Every request must still go out with exactly the same IDs and payload it does today.

Right now each send method in MsgHallDeal calls SendData or SendEmptyData with two ushort casts of integer literals, a main command and a sub command, plus an optional body. The bodies come from DataConvert.StructToBytes on structs from CMD_Plaza or on the user ID cast to int, or in two purchase methods from two such arrays merged into one. The command numbers have no names at the call site. The only hints are a few comments, like the one saying main command 4 groups ranking, fish parameter, VIP reward and bank refresh requests. Otherwise the reader has to know the protocol table.

The need is readability and keeping things in step with the protocol. CMD_Plaza is already where the message structs live. It should also be the single home for the main and sub command identifiers, for example MDM_GP_LOGON, MDM_GP_USER, MDM_GP_BANK, MDM_GP_PROPS, MDM_GP_FRIEND, MDM_GP_MAIL and MDM_GP_REDPACKETS, along with their SUB_GP_ values. I will confirm each name I use exists there with the right value. If it does, every call can name its command directly, and the casts go away. I could instead add a local enum or private constants in this class, but that would give a second copy of the protocol table that can drift. Using the CMD_Plaza names keeps one source of truth.

The main hazard is that sub command numbers are only unique within a main command. 300 means bank refresh under 4, friend list under 11, mail list under 12, and red packet list under 13. 301 and 302 repeat in the same way. So I have to choose each name by its main command group, not by its number. Another trap is naming. SendRefreshBank sends 4/300, which should be SUB_GP_REFRESH_BANK under MDM_GP_USER. SendUpdateGold sends 6/106, which belongs to the bank group as SUB_GP_BANK_REFRESH. The two names are close, so I will check both against their values. The two SendUserPropLargess overloads both use 10/1024 and should get the same name.

Types matter too. SendData and SendEmptyData take ushort. If the constants are declared ushort, or as const int within range, C# converts them implicitly. If any are static readonly int, the call will not compile, and I will need to check that in CMD_Plaza. Behaviour must not change beyond the names. SendGetVipMonthReward and the friend list, random friend, proving list and proving content list requests keep using SendEmptyData, and everything else keeps using SendData. The s_bCancelRedPacket early return stays in place, and every payload construction is left alone.

Nothing outside this class should need to change. The wire format is identical, so the server and the receive side are unaffected. The existing comments still describe the behaviour correctly. The one about main command 4 becomes partly redundant, but it does no harm.

A test should pin down that each public send method emits the same main and sub command pair as before. One way is to intercept SendData and SendEmptyData and assert the numbers for every method. That catches any constant resolving to a different value, especially among the colliding 300–309 sub commands across groups and the 1024/1030/1040/1042/1061/1063/1080 props commands. The test should also confirm that the empty-body methods still send empty bodies, and that the red packet methods still send nothing when red packets are cancelled.